The price conversion helpers mishandle a few inputs. A price with more decimal places than the field allows produces a field that is too long or the wrong value. A zero price read back from the binary form comes out as an empty string. Reading the same binary price twice gives different results. These helpers feed order packets, so each case should round-trip correctly and be covered by tests.

Today `setPrice`, `setPriceByte` and `getPriceCOMP` split the decimal's string on '.' and pad the fraction to `t`, but never cut it back. So 12.555 with `t` of 2 yields seven digits instead of "001255", and 12.55 with `t` of 1 becomes 1255 rather than 125. The fix is to truncate the fraction to `t` after padding, which keeps the existing string approach instead of switching to arithmetic rounding. `setPriceCOMP` has two more problems. It reverses the caller's array in place on little-endian machines, so a second call on the same bytes decodes garbage; it should reverse a copy. `TrimStart('0')` on a zero value leaves "", which should fall back to "0". I also want to stop its catch from returning "0" and rethrow instead, so failures surface.

The tests should pin down each case. One checks `setPrice` on 12.555 and a COMP round trip of 12.55 at one decimal giving "12.5". A theory row with `t` of 0 and price "0" covers the empty string. Decoding the same bytes twice and asserting both results catches the in-place mutation.